When a StreamSHA hasher is created with a hash-complete notifier, the hashing thread starts before the notifier is stored. A fast hash can finish first, so the completion callback is sometimes never raised. Every completed hash should reliably notify the caller it was given.

Today the three-argument StreamSHA constructor chains to the two-argument one. That constructor sets shareEntity and sequenceProcess and then calls StartThread(). Only after it returns does the three-argument body assign hashCompleted. This leaves a race. The worker thread can start reading hashCompleted while it is still null, and for a short share it can finish outright, so the IHashCompleteNotify passed in is silently skipped.

I'll reverse the chaining. The three-argument constructor becomes the one that does the work: it calls base(false), assigns all three fields, and calls StartThread() last. The two-argument constructor delegates to it with a null notifier. I prefer this to moving StartThread into each constructor separately, because it keeps one place where the thread starts and makes "all fields before start" hold by construction. The two-argument path still leaves hashCompleted null, as it does now, so the thread code probably already checks for null; I should confirm that. A test should build a hasher over a tiny share with a notifier and assert that the callback always fires.